The desktop test suite should stop exercising the custom start processing step. Its one test for it pulls in configuration binding and the custom-processing module, which the rest of this suite does not otherwise need. The suite should cover only launcher and desktop behaviour and still build cleanly, with no leftover imports.

Today the last test in this class, CustomStartStepsRunTheConfiguredScripts, builds a fresh DesktopRoot and writes an empty script called custom-step.sh. It then binds an in-memory configuration with the key CustomStartProcessing:0 pointing at that script, awaits DravezaCustomStartProcessing.Run, and asserts that DesktopRoot.Calls records exactly that one script. It is the only test here that needs ConfigurationBuilder, a Dictionary, or the custom.processing namespace. I am dropping this test rather than reworking it, since the goal is to take that coverage out of this suite. Other suites are trimming tests in the same pass, so this fits that direction.

Once the test is gone, the usings for System.Collections.Generic, draveza.launcher.custom.processing and Microsoft.Extensions.Configuration become unused, so they go too. Before removing them I need to confirm that no other test in the file uses Dictionary or configuration types. The Shutdown test just before it stays as it is. The test project's package reference to the configuration library may now be unneeded, which still needs a look. Nothing new has to be pinned; the remaining tests should simply compile and pass.